The Freezing Rain buff placer (and its sibling boss buff placers) registers under a numeric ID that no longer lines up with the current buff placer numbering. Networked or looked-up placers can then resolve to the wrong object. Each placer should carry its correct, distinct ID.

Right now `Spell_AirBoss2_FreezingRain_Buff_Placer` passes the literal 63 to the `BuffPlacer` base constructor. The other air boss placers nearby are also being moved to new numbers: the SlowBuff placer goes from 64 to 72, Blowout from 65 to 73, and the Clouds placer to 69. So the ID range for these placers has shifted, and 63 is probably now taken by or reserved for something else. If the ID selects which placer to build or how to sync it, a stale value would map Freezing Rain to the wrong placer. This one moves to 71, which fits between Clouds and the SlowBuff placer.

Some neighbouring files, such as the Phoenix Matriarch placers, use a named enum member instead of a literal. Here I'm keeping the plain integer to match how the other AirBoss2 placers are written. I still need to check that 71 isn't already used by another placer and that whatever maps IDs back to placer types agrees with it. A test should build each AirBoss placer and assert that its IDs are unique and resolve back to the right type.